Under Mono, bill format 29 prints with its amount column falling off the right edge of the page, so line amounts and totals go missing from the printed or PDF bill. All of the bill's items, amounts and totals should land on the page, matching the paper width in hundredths of an inch.

Today the print handlers set PageUnit to Display with PageScale 1, assuming Display means hundredths of an inch on a printer. That assumption holds for placing positions, but under Mono a printer's text is placed in points whatever the PageUnit. Text therefore lands at roughly 1.39× the intended scale, and the right-aligned amount column falls past the page. Mono does honour the world transform, so I will set PageUnit to Point and ScaleTransform by PointsPerUnit. The layout then stays in hundredths of an inch, and page widths still compare directly with the PaperSize and the 283 cap. Because the transform also scales the fonts, each font size has to be divided by PointsPerUnit to keep the same printed size. Both PrintPage and PrintPage30 need this.

The test for format 29 should stop conceding the missing column. It should assert that line amounts such as "360.00", a tax amount like "12.70" and the gross total "533.00" now appear, alongside the existing text.